The conversion helpers' error output still names the method as "kmCConvert.StringToUInt32Array". That name does not match the class it belongs to, so the console log points readers to the wrong place. The size and bitrate formatting code also has casts that do nothing, which makes it harder to read. The log text should name the right class, and the helpers should read cleanly while producing exactly the same strings as today.

When StringToUInt32Array fails, its catch block prints a message with the prefix "kmCConvert". Anyone searching for that name finds nothing that matches, so I am changing the prefix to "wsCConvert". The socket and HTTP queue logging are getting the same kind of tidy-up, with stale prefixes removed there too. The formatting helpers have casts that add nothing. FileSize takes a long and casts it to double, but that conversion happens implicitly. The byte-pairing formatter casts a_nBytes to long before passing it to a numeric format. The bitrate helper casts a_nByteSize to long before multiplying by 8.

Dropping the long cast is only behaviour-neutral if a_nBytes and a_nByteSize are already long. I need to check both signatures first. If a_nByteSize were an int, multiplying by 8 would be done in 32 bits and could overflow before it reaches the double. If either is a different integral type, the cast has to stay. The "###,...,##0" format handles any integral argument in the same way. A test should pin down the outputs the comments already give: 1536 formats as "1.50KB (1,536 byte)", 1500 bytes formats as "12.00Kbps", and zero gives "0bps" and "0bytes". For the bitrate helper, the test should also use a large byte count near the Tbps range.